In the FlexCel report viewer, if I page forward in a longer report and then open a different, shorter output in the same viewer window, the page box shows a wrong page or page count. It should read "Page 1 of N", where N is the page count of the file just opened. Otherwise users get a misleading position indicator when they switch reports.

The viewer keeps its FlexCelPreview (m_flxcel_preview) and the edPage text box alive across LoadFile calls. When a new file loads, the preview's StartPage probably keeps its old value, or the edPage text is set from a stale position or page count before the new document is fully in place. So the box can report a page past the end of the new file, or the old file's total. The fix belongs in the viewer: on each load, reset the preview to the first page and rebuild the page label from the new document's TotalPages. I want to do that inside the load path rather than rely on a later paging event, because opening a file may never raise one.

The existing test already loads a single report and checks TotalPages > 0, so I extend it. I build a CustomReport with two DistributionMetricsReport subreports, load that output, and set StartPage to TotalPages so the viewer sits on the last page. Then I reload the original report and read edPage through reflection. The test pins the exact text "Page 1 of " + preview.TotalPages, which shows that both the reset to page 1 and the fresh total are correct.